The Inventor browser UI code carries many casts that add nothing: a conversion to object in a tooltip ternary, a delegate cast around a method group, and similar ones elsewhere. They clutter the code and raise redundant-cast warnings. I want them gone with behaviour exactly unchanged.

In the tooltip getter, a non-icon part returns the tooltip as a plain string and an icon part wraps it in a BrowserNormalIconToolTip. The cast to object only existed to give the conditional a common type. The method presumably returns object, so a target-typed conditional handles it. That probably needs a recent enough C# language version, which I have to confirm in the project settings. If string and BrowserNormalIconToolTip ever shared an implicit conversion, the natural type would take over, so I'll check that too. In the freeze/thaw path, BeginInvoke takes a priority and a Delegate, and ThawUpdate is cast to Action. Dropping the cast relies on the method group having a natural delegate type, which is the same language-version concern.

The sibling files get the same cleanup. Writing 0 picks the same Int32 overload. Boxing false into PropertyMetadata is unchanged. Focus is called on root.UI directly. The string indexer result loses its `as string`, which only makes sense if the indexer already returns string, so I'll verify that. Tests should pin down three things: a non-icon tooltip stays a plain string, an icon tooltip stays wrapped, and the thaw is still queued at ContextIdle.